Pawns following a computed path do not reach each corner before moving on. Every frame a corner is thrown away after one step, so the pawn skips corners and cuts through walls. Each corner should stay the target until the pawn actually arrives there.

Right now the per-frame update takes a corner out of the `points` queue with `Dequeue` and calls `MoveTo` on it. `MoveTo` only steps once toward that corner, so the corner is lost after a single step even if the pawn is still far from it. The next frame then aims at the following corner. The arrival branch inside `MoveTo` (the one where `dis` is below `MoveSpeed * Time.deltaTime`) also dequeues the next point instead of the one just reached. That branch drains the queue even faster.

My fix is to read the current target with `Peek` in the update and only `Dequeue` when the arrival check passes, then peek the next corner if any remain. If none remain, the existing end-of-path branch still runs. I'd rather keep the queue as the single source of truth than add a separate current-target field. A test should check that a pawn on an L-shaped path passes within step distance of the corner, and that the queue is empty only after the final point is reached.